LineStyle currently keeps nothing it is given. The constructor drops the name and every property (name, markers, colour channels, width, dirty flag) is write-only with an empty setter. So nothing can read a style back: a style table cannot hold a usable default, lists of style names come out empty, and a style's colour cannot be saved or restored. Styles should hold and return their values, convert to and from a single ARGB integer, carry draw order and waypoint proximity, and print as their name.

Right now every LineStyle member is a setter with an empty body and there are no getters, so a new LineStyle("Orange") with alpha, red, green and width set is indistinguishable from an empty object. The style manager needs to build a default orange style and key its dictionary on the style's Name, and the track code lists style names from the shared observable collection. Neither can work until Name and the colour fields can be read. The fix is plain getters and setters over the private fields the new accessors use, such as _name and _lineRed, which are probably already declared earlier in the class. The constructor should also keep aName. The file probably no longer needs the Newtonsoft.Json and TelreTra.Interfaces usings, but I still need to check that no attribute in the rest of the class depends on them.

I will also add auto-properties for the draw order, of type LineStyleTypes (Top or Bottom), and for the waypoint proximity distance in metres. There will be a factory that builds a style from one ARGB int and a matching method that packs the style back into one. In the factory each channel is a byte cast, after a shift for all but blue, which truncates to the low eight bits. When packing, << binds tighter than |, so no extra parentheses are needed. An alpha of 255 lands in the sign bit and gives a negative int, and that still round-trips correctly. The factory names the style with the eight-digit uppercase hex of the value. ToString returns the name, or an empty string when the name is null.

Tests should check that FromARGB(x).ToInt() returns x, including a value with full alpha, that the generated name is the X8 hex string, that the constructor keeps its name, and that every property returns what was set. They should also check that ToString of a style whose Name was set to null gives "".